Material lookup picks the wrong book page, or none, when the nozzle diameter is a whole number ending in zero. A "10" nozzle is normalised to "1", so the page for a 10 nozzle is never matched and a 1 nozzle page could match instead. Nozzles such as "1.50" and "2.00" must still normalise to "1.5" and "2".

The nozzle text comes from `lNozDia` with its last two characters dropped, probably a unit suffix. It is then lower-cased and normalised in two steps. The regex strips a trailing all-zero fraction, so "2.00" becomes "2". Then `TrimEnd('0')` runs on every value. That is right for "1.50", but it also eats zeros that belong to the integer part, so "10" becomes "1" and "20" becomes "2". The lookup in `mDBBook.Pages` then compares against the wrong nozzle value.

I want zero trimming to happen only when there is a decimal point. So when the text contains '.', I trim trailing '0' and then a dangling '.'. Otherwise I leave it alone. This one expression covers both jobs the regex and `TrimEnd` did, so the regex can go. Edge cases: "10.0" becomes "10." and then "10", and "2.00" ends as "2". Tests should pin "10", "20", "1.50", "2.00", "10.0" and an unchanged "1.5".